Two document-reading problems need fixing. In Word files, a line break or tab that comes after text inside the same run is lost, so words run together: "Second", a break, "line", a tab, "end" reads as one glued string instead of "Second", a new line, then "line end". Separately, a PDF that needs a password is reported as "unreadable" rather than "protected", which gives users the wrong reason and no hint to remove the password. Both cases should give correct text or the correct reason, and tests should hold them in place.

The XML pull loop in DocumentText handles a non-empty `t` element with `ReadElementContentAsString`. That call leaves the reader on the node after the text's end tag. The code checks only whether that node closes the paragraph. Otherwise it continues, and the `while (reader.Read())` condition advances past the node before anything looks at it. So a `<w:br/>` or `<w:tab/>` that directly follows a `<w:t>` in the same run is never seen, and so is a second `<w:t>` right after the first. The existing test missed this because its tab sits at the start of a run, before any text. I plan to carry a `pending` flag so the next pass handles the current node instead of reading a new one. The flag is set whenever the node after the text is not the paragraph close. I prefer this to a second, nested handling of br and tab inside the `t` branch, because the switch probably already maps them to a newline and a space and should stay the only place that does. I will confirm that the break case is handled there.

For PDFs, the catch filter matches exception type names that contain "Password". PdfPig's exception is `PdfDocumentEncryptedException`, so the filter never fires and the generic catch takes over, probably reporting "unreadable". There is no public type to catch, so I keep the name test but match "Encrypted".

The docx test should extend the second paragraph to text, break, text, tab, text, and expect "First part\nSecond\nline end". The reason test needs a small PDF with a Standard security handler whose /U entry an empty password does not satisfy, plus a trailer /ID, so that opening it actually throws. It should expect "protected".